Every CAD command exposes its lifecycle methods as `Start2` and `Cancel2`. The odd suffix makes it unclear what these entry points do and is confusing for anyone writing or reading commands. The clipboard copy command and its siblings should use plain `Start` and `Cancel` names.

The clipboard copy command implements the command contract with `Start2` and `Cancel2`. `Start2` records the start prompt and reports how many items were copied, or that attributes are missing. It then sets `IsComplete` right away, and a comment inside it names `Start2`. `Cancel2` only sets `IsComplete`. The same pair shows up in many other commands, including point, hatch, region, ray, donut, ellipse, rectangle and others. So the names probably come from the shared `ICadCommand` interface. Renaming them in one class alone would break compilation.

The rename therefore has to happen everywhere together. That means the interface declaration, every implementing command, and probably the dispatcher that calls them, which I still need to check. The comment in this file should say `Start` too. Behaviour stays the same; only the names change. A build is the main check. A test should confirm that starting this command marks it complete immediately, and that cancelling it marks it complete as well.